When a second player is in the scene, pressing a skill's action key (such as 1) should make only the local player cast. Today the other player's copy probably reacts to my keypress too, or throws errors. Each client must control only its own character.

The casting input in PlayerCasting probably runs on every Player instance in the scene. It seems to check only things like whether the player is in game, and never whether this instance belongs to the local client. A second spawned player in the In_Game condition then passes the same checks and reads the same key. It starts casting, or fails in ways that end up in the error log. Filtering on game condition alone cannot help, because a remote player in a real session is also In_Game. So I plan to gate the key handling on local ownership (isLocalPlayer or authority) instead of adding more state checks. I still need to look at whether other per-frame input paths have the same gap.

The test spawns a second copy of the networked player prefab in the player's scene and sets it to In_Game, so that only ownership can tell the two apart. After a short step, it presses Alpha1. It then asserts that Me's mana is 40, meaning the local cast went through. It also asserts that the other player's PlayerCasting is not casting and that no errors were logged.